Setting up the game scenes leaves a few things broken. The main driver starts with no room atlases, so rooms have no sprites. The UI camera does not render widgets that sit in front of it. On the build menu's room card, taps are not picked up, and the card's "!" button sits on top of the card's middle instead of off to one side where it can be tapped on its own. The popup panel also begins hidden, so popups never show. Scene setup should fix all of this, so the build flow and popups work as soon as the game starts.

In `CreateLoaderScene`, the setup only calls `GetComponent<MainDriver>()` on "MainDriver" and does nothing with the result, so the driver's `roomAtlases` stays empty. The scene expects two atlas prefabs, "UI/Atlases/RoomsAtlas1" and "UI/Atlases/RoomsAtlas2". I will load each one as a GameObject from Resources, take its `UIAtlas` component, and assign the pair as an array. I am doing the assignment in setup rather than having MainDriver find the atlases itself, because this file is where the scene's references already get wired, and the order of the two atlases should probably match what the driver indexes. That order still needs a check against MainDriver.

For the UI, the camera at "GameUI/Camera" keeps its default near clip plane. Widgets placed at or slightly in front of the camera's z are then culled. NGUI-style cameras usually use a negative near plane, so I will set it to -10. Taps on the room card fail for two reasons. The "UI/Prefabs/ItemOne" prefab is not on the layer the UI camera raycasts against, and its "Exclamation" child sits on top of the card's centre, so it swallows taps meant for the card. I will move both onto the "NGUI" layer and tag the exclamation "Exclaim", since the build menu code probably tells the two taps apart by that tag. I will also offset it to (120, 120, 0) and touch its `BoxCollider`. One edge case: `LayerMask.NameToLayer` returns -1 if no "NGUI" layer is defined, and assigning -1 as a layer throws. The project settings need a look. I am changing the prefab asset in place, so every card created later inherits the fix, instead of patching each card after it is spawned.

The popup panel gets its `PopUpAction` from `Script<...>`, but "PopUpPanel" is also listed in `HiddenPanels`, so it starts deactivated and popups never appear. I will take it out of that list and leave the other entries as they are.

A test should check that the driver ends up holding two non-null atlases, that the camera's near clip plane is -10, that the card and its "Exclamation" child are on the NGUI layer with the tag and offset applied, and that "PopUpPanel" is active after setup while the rest of the hidden panels stay inactive.